Some local variables in the XML tree code have names that hide what they hold. In the paste path, the message returned by the removal check is called `message1`. In the child-loading loop, the schema element of the current child is called `schName`, which reads like a name string. In the record-listing code, the flag for "parent has more than one child" is called `makeSomethingWithAnchor`. Readers of these already dense conditions have to work out each meaning again. Please give these locals descriptive names without changing any behavior, so the visibility and removal logic reads plainly.

At paste time, when CopyMode is false, the code calls document.CanRemoveItem on nodeToCopy with a ref string and shows that string through MessagesGUI.DisplayImpossible if removal is refused. The string is named `message1`, and no other message sits next to it, so the "1" tells the reader nothing. I'll call it `removeMessage`, which says which check produced it. The ref passing and the early return stay as they are.

The child-loading loop is the more important case. `schName` holds the XmlSchemaElement that document.GetSchemaElement returns for `child`. It is not a name. It is passed to CheckSchemaComplexType, to VisibleForUser, to GetSchemaAttributeInternal for "Lanlara:VisibleIf", and into both XmlTreeNode constructors. The skip condition already mixes the child's schema, the child node itself and the parent's schema (via treenode.XML for "Lanlara:Expandable"). Naming it `childSchema` makes clear which of those three each clause uses. I'm leaving the parent-schema lookup inline, because hoisting it would change where it is evaluated, and this is meant to be a rename only.

In the record-listing code, `makeSomethingWithAnchor` holds `element.ChildNodes.Count > 1`. The name guesses at how it is used rather than saying what it measures. Its comment already explains the rule: must-die records are still shown when the parent holds more than one child and the schema element has an AnchorRef. So `severalChildren` fits. The `> 1` comparison and the way it combines with `!string.IsNullOrEmpty(anchorRef)` stay unchanged. I'm not renaming to something like `showMustDie`, because the AnchorRef half of the rule is checked separately and such a name would misdescribe the flag.

Each rename must cover every use in its scope. `schName` appears in several clauses of the condition and in both constructor calls, in the anchor branch and in the plain branch. Since these are locals, nothing outside their methods depends on them, though I should still search for any other use of the same names before finishing. No new tests are needed. The existing behavior around must-die records, VisibleIf filtering and refused cut-paste should simply still pass.